When a level has a push button that starts unpowered and the game is saved and then loaded, the button works after loading and lights its lamp. An unpowered button should stay unusable across a save and load, so loading doesn't change what the player can do.

PushButton keeps its power state in the private _isPowered field, which starts true, alongside the public PoweredFromStart flag. The save system probably stores only fields that are marked for serialization. _isPowered isn't marked, so it isn't saved. After loading it probably goes back to its default of true, and the button responds to a tap. My fix is to mark _isPowered with SerializeThis so the saved power state comes back exactly as it was. Relying on PoweredFromStart alone would be wrong, because the power may have changed during play and only the current value is correct.

The test builds a level with a button whose PoweredFromStart is false. It gives the button and sellerio StoreInformation so both take part in saving. It then saves, loads, taps the button found after loading, waits, and asserts that lamps[1] is still off.